The setup tool's tests never check that an already-installed program is left alone. A product can be located through a registry folder and an identity executable, with a minimal required version. When the executable found there is already at that version, setup should skip the product: it should not run the install command and should not write an install log entry. Without a test, a regression could silently reinstall products on every run.

The existing tests in this class drive ScriptToolRun with a generated setup.ini, start the tool, and assert on the exit code, the setup.xml log, and a ran.txt marker that the scripted installer writes. They cover cases where the installer does run, such as checking that the option and package path reach ran.txt. Nothing pins down the opposite case, where the version check on an installed program should stop the installer from running.

I want a test that sets up the REGISTRY, REGISTRY_NAME, IDENTITY_EXE and INSTALL_MINIMAL_VERSION keys so the tool finds a real file whose version exactly matches the minimum. Rather than ship a fixture binary, I can use typeof(object).Assembly.Location: it always exists and has a file version, which FileVersionInfo reads. I write its directory into the test registry key under SOFTWARE\ScriptToolTest, pass only the file name as IDENTITY_EXE, and build the version from the four file parts. An exactly equal version is the useful edge case, because an off-by-one comparison would fail here. That needs a using for System.Diagnostics.

The test should show three things. The exit code is 0, with run.Errors as the failure message. setup.xml has no InstallLogItem elements, so the product was never attempted. ran.txt does not exist, so the installer script really was not run. Passing QUIET, PASSIVE, SETUP_FOLDER and EDM_ROOTDIR, with EDM_SKIPCHECKS in the ini, matches how the other tests start the tool.